Tests that need a scene panel, including hidden ones, each look it up by name in their own way. The main menu tests use a Single query, and the level tests have a private helper. Give all tests one shared lookup so the intent reads clearly and the tests stay consistent.

Right now the main menu tests reach into scenes.panels with a Single query on p.name to get "loading_panel" before activating it. The level tests define their own static panel(name) helper that uses Find on the same list. GameObject.Find won't do here because the loading panel starts inactive, which is probably why both files go through scenes.panels. The duplicated lookup is noise, and the two spellings behave differently. Single throws when nothing matches, while Find returns null.

I'll move the helper up into game_test next to shown and count, as a protected static, with a comment saying it finds panels even while they're hidden. Then I'll drop the private copy from level_tests and use it in both main menu tests. Keeping Find means a missing panel now gives null instead of throwing, so a typo shows up as a null reference when SetActive is called. That's acceptable for tests. The existing loading and reload tests should keep passing unchanged, and they are what pins this down.